In the test class, the push subscription id is read through the full chain `OneSignal.User.PushSubscription.Id` in the Home URL and again in each assertion about notification links. The repetition is noisy and makes the expected URLs hard to read. I want one short, shared way to refer to that id, with no change to what the tests check.

Right now the static `Home` property builds `Base + "?PlayerId="` plus `OneSignal.User.PushSubscription.Id`. The notification test also spells out that chain in both `Assert.Equal` calls, once after `"offer?id=7&PlayerId="` and once after `"offer?PlayerId="`. All three reads hit the same source. The long chain hides the part that differs between the expected URLs, which is the separator and the query string. If the SDK path ever changes, it has to be edited in several places.

I'll add a static expression-bodied `Id` property next to `Home`, in the same style as the `Portal` and `Loader` accessors. `Home` and both assertions will use it. Since it is a property and not a field captured once, the id is still read at the moment each assertion runs, so behaviour stays the same. Any other place in the file that uses the full chain should probably switch to `Id` too, and that needs a look. No new test is needed. The existing assertions should pass unchanged.